The schedule server starts every module and runs scheduled jobs, but no workflow engine is set up in it. Jobs and data-sync handling that resume workflows therefore cannot run there. The schedule server should have the same workflow engine and configuration as the application server.

Right now the schedule server's Program sets AppRuntime.Config from the builder configuration, builds the host and calls new ServerApp().Start(). It then starts the job server and runs the host. Only the application server registers Elsa, through its AddElsa call with the database persistence, the Cyvivo module activities and the Elsa core activities. So when a scheduled job or a data-sync handler on the schedule server tries to resume a workflow, no engine is in the service container. Copying the AddElsa chain into the schedule server would let the two servers drift apart. I'll move it into a public static helper on CYVIVO.Server.Program that takes an IConfiguration. The application server will call that helper, and the schedule server will call it right after ServerApp().Start() and before the job server starts, so any job that runs already has the engine.

The application server keeps its middleware setup through the WorkFlow module's ConfigureExtension. The schedule server has no HTTP pipeline for workflows, so it only needs the container registration. I still need to check that AppRuntime.Service accepts registrations after Start() on this host, the same as on the application server. A test should pin down that a schedule-side job that resumes a workflow finds the engine. Because the schedule server now references the server assembly's Program, tests that select entity types by "typeof(Server.Program).Assembly" will switch to typeof(CYVIVO.Modules.DomainModule).Assembly.